In this editor, the fields that hold the IP addresses captured when the editor loads are named DummyA_IPAddress through DummyE_IPAddress. Those names say nothing about which stored address each one holds. Anyone reading the check that decides whether a typed address is "unchanged" has to look back at the load code to learn that A is the server address, B the backup, and so on. The fields should be named for the address each one holds, so the unchanged-address check reads plainly. Behaviour must stay exactly the same.

The form keeps five private string fields, DummyA_IPAddress to DummyE_IPAddress. The load method fills them from _VeldadexCCUREES: ServerIPAddress goes into A, BackupIPAddress into B, and ServerCELIIPAddress, ServerDELIIPAddress and ServerEELIIPAddress into C, D and E. ValidateCustomIPAddressForUnchanged returns true if the text box matches A. It also returns true if the text matches any of B to E. Only otherwise does it fall through to ValidateIPAddAgainstDB. The logic is fine. The only problem is that the letter names hide which address is which, so the check can't be understood on its own.

I'll rename each field after its source property with a "loaded" prefix: loadedServerIPAddress, loadedBackupIPAddress, loadedServerCELIIPAddress, loadedServerDELIIPAddress and loadedServerEELIIPAddress. The prefix matters because the existing comment says these are a snapshot taken on load, before any edit. A bare name like ServerIPAddress would be easy to confuse with the live property on _VeldadexCCUREES. I also considered folding the five fields into an array or a set. That would change the shape of the check and blur the split between the first comparison and the other four, which is more than a rename should do. Plain, descriptive fields keep the change mechanical.

The fields are private, so the uses should all be in this file: the declaration, the two conditions in the validator, and the five assignments. I'll still search the project for the old names before removing them, in case another part of this class refers to them, for example if it is a partial class. The summary comment above the declaration talks about "its own set" without naming the fields, so it can stay. The load comment already points at ValidateCustomIPAddressForUnchanged, and that name isn't changing.

Nothing about behaviour changes. The same values are captured at the same point and compared in the same order. A test should pin this down. Load the editor with known addresses, then enter each of the five stored values and confirm the validator accepts it without calling ValidateIPAddAgainstDB. Then enter a new address and confirm the database check does run.